When a solid is added with pre-defined Tyler mesh data typed into its curve fit window (the window Add Solid opens), the mesh data does not reliably survive. After OK, the solid's library record should hold the mesh type and its points. Reopening the window from that record should show "Use mesh data" checked, "Pre-defined Tyler Mesh" selected and the same grid values, and the solid should carry a sensible d50. Without this, users lose the particle size distribution they entered, and any slurry calculation that relies on it is wrong.

The mesh type enum has grown many names for the same idea, and they disagree. meshTylerPredefined is 4 but meshTypePreDefinedMesh is 1. MassBased is 1, Tyler is 13 and NoMeshData is 12. meshTypeUndefined is 0, which collides with meshTypeUserSpecifiedMesh, also 0. So whichever name a code path uses decides what gets written to the record, what is read back and which combo entry is selected. Code that writes "Tyler" as 13 or 4 will never match a list whose pre-defined entry is 1, and "undefined" reads back as user-specified. I could add translation functions between the name sets. But the combo is already filled and looked up by value through AFTListGetIndex, so it is simpler to make every alias equal its list value: -1 for none, 0 user-specified, 1 pre-defined Tyler, 2 granulometric. Then every name means the same thing wherever it is used. Records saved with the old numbers, such as 4 or 13, would now decode differently, and I need to check whether any exist.

The test has to type values into the mesh grid. The other curve fit grids are now created editable with flexEDKbdMouse. GRD_MeshData probably needs the same, and I still need to check how it is set up.

The test drives the real path end to end. It opens the window for a new solid, fills name and constant properties, ticks mesh data and picks the pre-defined type by enum value. It types seven cumulative values into column 2, presses OK and transfers the form into a Solid. It then round-trips that solid through BuildSolidsString and ParseSolidsString. Finally it reopens the window from the parsed solid and checks the checkbox, the combo text, cell (5,2) reading "85", and d50 ≈ 0.00785 to five places.